The return-settlement test in the MivoZa suite cannot pass in this environment. After reading the bank's return file, it tries to settle the paid bill through the closing dialog, but settlement needs the cash-desk configuration kept in an Access file at C:\Sabre\configuração.mdb, and that file does not exist here. The test should still prove that the return is read and the liquidated bill is shown, checking only what this environment can reach.

Today the test creates a bill with NovoTitulo, opens the main screen and loads the return file. It checks that the row reads "Pendente" and is ticked, then clicks bBaixarTitulos. A polling Timer waits for FormFechamentoBaixaDesconto to appear, types bearer "1" into txtCodigoPortador and presses bConfirmar. The test then asserts that the last message is "Título(s) baixado(s) com sucesso!". It also writes the messages to /tmp/mivoza_msg.txt, which is a leftover debugging aid. The settlement step reads the cash desk from C:\Sabre\configuração.mdb, which is missing here, so that branch cannot succeed. I could try to fake or create the Access file. That would tie the test to a Windows path and to Access drivers, and it would stop being a test of this screen. Instead I drop the settlement step. That removes the Timer, the dialog handling and the temp-file write, which were only there to serve it. I also rename the test to say the liquidated bill is shown rather than settled.

What the test can still pin down is that the return file reaches the reporting path. Clicking bVisualizar through JalreDexTeste.Clique should report "RelatorioRetorno.frx DTORelatorioRetorno" as its first recorded message. That ties the report template to its DTO. The earlier checks on the row's status and checkbox stay as they are, so reading the return is still covered. I leave a comment explaining why settlement is not exercised.